Several forms fail to compile against the shared control helper class. They call the keypress validators (Letras, numeros, Enteros), limpiarControl and Mensaje with fewer arguments than the methods require. They also refer to message-kind names such as cMensajeError, cMensajeOK, TipoError and Information that the class does not provide. The data helpers are called without a condition too. I want those existing calls to build and behave sensibly as written, with reasonable defaults for the omitted arguments, so the forms need no rewriting call by call.

Right now every parameter of Letras, numeros, Enteros, limpiarControl and Mensaje is mandatory. The same goes for the condicion parameter of DevuelveDTS and DevuelveValor in the data-set helper. Mensaje takes its message kind as a bare Short, documented as 0 information, 1 alert, 2 error and 3 loading. The class exposes no names for those values. So any form that writes something like Mensaje(lbl, pic, "texto", cMensajeError), or calls Letras(e, txt) without a length, fails to compile. The cause is an API mismatch, not a logic bug in the helpers.

I could add overloads for each shortened signature. However, every call that fails today drops trailing arguments only. The data-set helper already uses Optional parameters in DevuelveDTS (estatus) and DevuelveValor (opcion). Turning the trailing parameters into Optional ones with defaults is the smallest change and keeps one body per method. Editing each form to pass full argument lists would also work, but it spreads the same defaults across many call sites.

The defaults need care. For Longitud in Letras, numeros and Enteros I use 32767. That probably matches a TextBox's usual maximum length, so omitting it effectively means no extra limit. For nDecimales in numeros I use 0. I still need to check how the body treats 0, probably as no decimal part, and confirm that matches what the forms expect. limpiarControl's valor defaults to True, which per its doc comment means enable. Mensaje's sMensaje defaults to an empty string, and its tipoMsn defaults to 0. The method already clears the label text and hides the icon when the message is empty, whatever the kind. So Mensaje(lbl, pic) becomes a clean way to clear the message area. For condicion in DevuelveDTS and DevuelveValor the default is an empty string. I still need to check that both methods handle an empty condition, for example by not appending a filter clause, before relying on it.

For the message kinds I add public Short constants on the class under the names the forms use. cMensajeOK, cMensajeSistema, OK, Information, Complete and TipoMensaje all map to 0. cMensajeError and TipoError map to 2, and cMensajeActivo maps to 3. The many aliases are odd, but they are exactly the spellings in use. A VB Const is implicitly shared, so forms can reach the constants through the class or through an instance. Nothing names the alert kind 1, because no form asks for it. If one later does, a constant can be added then. One edge case to keep in mind: names like OK and Information could shadow or collide with identically named members elsewhere, such as DialogResult.OK or MessageBoxIcon.Information. Unqualified uses inside the class should be watched.

Beyond this class and the data-set helper, nothing else needs to change. Existing callers that pass every argument keep identical behavior, because only defaults are added and the method bodies are untouched.

A test should confirm that the previously failing forms compile. It should check that Letras, Enteros and numeros called without a length do not truncate input shorter than 32767 characters. It should check that numeros without nDecimales behaves like an explicit 0. Mensaje with only the label and picture box should leave the label empty and the icon hidden, and limpiarControl without valor should match passing True. Finally, each constant should hold its documented value, and DevuelveDTS and DevuelveValor should return unfiltered results when called without a condition.